The P25 trunk system model crashes in two places. Setting the keystore index to a negative value, such as when nothing is selected, throws instead of being ignored. Validating custom scan lists also fails: each custom-scan channel is passed to the ID comparison, which casts it to a trunk system and throws. Even when that cast works, a home unit ID that is not a number throws. Custom-scan validation should check each channel's system for a matching WACN, system ID and unit ID without throwing, so users get a validation result instead of a crash.

In the `_keystoreIndex` setter, the guard checks only that the personality model and its keystore exist and that `KeystoreList.Count > value`. A negative value passes that check, because any count is greater than -1. The code then indexes `KeystoreList[value]` and throws. A negative index probably means "no selection", so the setter should store it and skip the lookup. Adding `value >= 0` to the guard does that and leaves the rest of the setter as it is.

The custom-scan check is more serious. For every channel in `customScanModel.ChannelCollections`, the loop calls `p25TrunkSystemModel.IsIdsEqual(csc)`, where `p25TrunkSystemModel` is `this`. The existing comment says the custom-scan channel is cast to the system model inside `IsIdsEqual`. It is a direct cast of a channel, which is probably not a `P25TrunkSystemModel`, so the check throws instead of comparing anything. What should be compared is the system each channel belongs to, so I pass `csc?.SelectedSystem`. Inside `IsIdsEqual` I switch the cast to `as`. Then a null `csc`, or a channel whose system is of another type, gives null, and the existing `sysTemp != null && Type == P25TRKSYS` check treats that as equal rather than failing. I still need to look at how `csc` is obtained from `customScanValue`, to make sure `SelectedSystem` is the right member on that type.

The unit-ID comparison uses `Convert.ToInt32` on both `HomeIdUnitID` strings, and that throws on text that is not a number. I change it to `int.TryParse` on both sides. Two IDs match only if both parse to the same number, or if both fail to parse. A number never matches something that is not a number. One edge case to note: `Convert.ToInt32(null)` returns 0, so today a null ID matches "0". With `TryParse`, null does not parse, so null no longer matches "0". I think that is acceptable, but it is a change in behaviour. The doc comment on `IsIdsEqual` and the comment in the loop need updating to describe the safe cast and the new numeric rule.

Tests should cover these cases. Setting the keystore index to -1 does not throw. A custom scan list whose channels belong to a P25 trunk system with a different WACN, system ID or unit ID makes the result false. Matching systems keep the result true. A channel whose system is not a trunk system counts as equal. Unit IDs such as "abc" against "12" compare unequal without throwing, while "abc" against "xyz" compare equal.